On the soul detail panel, finishing a level-up or an evolve gives no feedback. The routines that run after the server replies are built, but they never play the result. They also never redraw the soul. The player should see the hit image and hear the confirm sound when the action takes, and see the disabled image and hear the error sound when it fails. A frame later the panel should show the soul as the reply left it. Without this the player cannot tell whether anything happened.

The two nested routine classes in DFSoulDetailPanel store IsShown and Panel, and the evolve one also stores Result. Neither overrides MoveNext, so stepping them does nothing. ResultRoutine's enumerator is returned from a method that takes shown and result. The intended flow is clear from that: play the outcome, wait a frame, then redraw through PrintMainSoulInfo. Nothing does either step today.

Both routines need the same effect. I'll put it in one private helper on the panel that takes a success flag. On success it uses _mainHitImage and PlayConfirmSound. On failure it uses _mainDisableImage and PlayErrorSound. I'll guard the chosen image with a null check, then deactivate it and reactivate it, so the effect replays even if it is already active. Copying this into each routine would mean two copies to keep in step.

Each MoveNext is a small state machine on Step. Step 0 plays the effect, sets Step to 1 and returns Yield(1, null). Step 1 sets Step to 2 and calls PrintMainSoulInfo. Anything else returns false. This matches the special battle panel's raid routine, which also waits a frame and then acts.

The wait matters most for evolve. The effect has to play at once, before OnAbsorbResult changes the soul. The redraw has to come after, so it shows the changed soul. The evolve routine's Result field goes unused for now; that is fine.

For tests, the ideal check is that a success plays the hit image and confirm sound, a failure plays the disabled image and error sound, and the redraw happens one frame later. These routines start from reply handlers that no test request reaches yet, so the new test file notes that and covers the raid button path instead.